The child-list accessors on the authorization-token model, which fetch its account balances and account statements, still build their queries through the `_X` helpers and `DTO.SqlOrder`. The query those helpers produce, and the order it returns rows in, is not visible at the call site. Each accessor should issue its own explicit query against its table, filtered by the token's foreign key and ordered by entry id, so the result is predictable.

Today `WsAccessAccountBalanceWsAccessAuthorizationTokenFKs` and `WsAccessAccountStmtWsAccessAuthorizationTokenFKs` each hand a bare condition to `DTO.WsAccessAccountBalance_X` or `DTO.WsAccessAccountStmt_X`. The condition is `[WsAccessAuthorizationTokenFK]=` + EntryID, optionally AND the caller's filter, followed by `DTO.SqlOrder`. The SELECT and its ORDER BY come from helper state, so reading the method doesn't tell you what runs. Other models are moving to explicit full statements such as `SELECT ... FROM [dbo].[tb...] WHERE ... ORDER BY ...`, so I'll bring these two in line. They will call `DTO.WsAccessAccountBalance` and `DTO.WsAccessAccountStmt` with a full SELECT on `[dbo].[tbWsAccessAccountBalance]` and `[dbo].[tbWsAccessAccountStmt]`, ending in `ORDER BY [EntryID]`. I'm assuming those DTO overloads accept raw SQL and return an ICollection; that still needs checking.

I'll keep the existing filter handling as it is. A blank or whitespace filter adds nothing; otherwise " AND " plus the raw filter is appended without parentheses. Other files wrap the filter in parentheses, but changing that here would change how OR-containing filters bind, so I'm leaving it alone. A test should check, for a given token, that each accessor returns only rows with a matching foreign key, in ascending EntryID order. It should cover both an empty filter and a supplied one.